The test helpers each reach into MainDialog's private local database in their own way, by casting the private "m_db" field at every use. Each test also saves and restores the charger environment variable itself. Tests should share one way of getting the window's database and should start from a known charger state, so the helpers stop drifting apart.

In this module, the cleanup after a charger-window run and the Stored helper both cast GetPrivate(dlg, "m_db") to QuiQClubDataBase inline. The online database tests keep their own private LocalDatabase function that does the same thing, and the live display tests repeat the cast a third time. I am moving that accessor into TestEnvironment as a public LocalDatabase(dlg), which is already shared, and pointing the call sites here at it. The online tests then drop their private copy, probably because it would otherwise clash with the shared function. The behaviour here stays the same, since it is the same field and the same cast.

At the same time, TELNERIO_CHARGER handling moves into Prepare, which clears it on every call rather than only on the first run. That lets WithCharger and the per-test save and restore go. I still need to check that every test calls Prepare before it touches the charger. Existing tests that read stored records and clear serials should keep passing unchanged.